The tree view control raises events named RemoveArea, RemoveOperationSet, RemoveDayModel, RemoveUser and so on whenever the user presses Delete or picks the remove item from a node's context menu. "Remove" is also used for unassigning a device from an area, which only detaches it and does not delete it. Having both meanings under one word makes handlers easy to misread. Subscribers should instead handle DeleteArea, DeleteOperationSet, DeleteDayModel, DeleteTimeModel, DeleteHoliday, DeleteAreaTimeModel, DeleteAccessProfile, DeleteSmartkeyProfile, DeleteUser, DeleteSchedule and DeleteIPReceiver. The Delete-key and context-menu behaviour must stay the same.

Today the control raises a family of Remove* events from two places. The first is the key handler: for Keys.Delete it checks the selected node's Tag and raises RemoveArea, RemoveOperationSet, RemoveDayModel, RemoveTimeModel, RemoveHoliday, RemoveAreaTimeModel, RemoveAccessProfile, RemoveSmartkeyProfile or RemoveUser, then refocuses SelectedTreeView. The second is the OnRemove*Click context-menu handlers, which read the TreeNode from the ToolStripItem's Tag and raise the matching event. The same file also unassigns a device with device.Area.RemoveDevice and then raises NodeRemoved. So in this control "remove" means both destroying a configuration object and detaching a device.

These events ask the owner to delete an object, so their names should say that. I am renaming each one to Delete*, keeping the same signature and payload. The event declarations in this class have to be renamed along with every place that raises them. Every subscriber elsewhere in the project also needs updating, and I still need to search for those.

I am leaving the OnRemove*Click method names as they are. They are private and probably wired to menu items by name, possibly in designer code. Renaming them would widen the change without making anything clearer to subscribers. I also considered keeping the old Remove* events as obsolete aliases that forward to the new ones. I'm not doing that, because a clean rename makes the compiler flag every stale subscription, which a forwarding layer would hide. In the device-unassign path I pass the last argument of NodeRemovedEventArgs positionally instead of naming it isDeviceAssignment. The value stays true, so the behaviour does not change. I still need to confirm that this position really is the device-assignment flag, so the call means what it did before.

The existing guards stay as they are. Each raise is preceded by a null check on the event, so pressing Delete with no subscriber still does nothing beyond refocusing the tree. On the area path the Delete key passes m_SelectedNode.Tag as Level2Area, so subscribers receive null when the node holds something else; the comment says as much, and I keep it. The operation-set branch and the others use direct casts only after an is check, so no cast can fail there. The context-menu handlers use as casts on both the TreeNode and its Tag, so a mismatched Tag reaches subscribers as null, exactly as now.

Outside this file, handlers currently attached with += to the Remove* events must move to the new names, probably in the main form or a presenter. Any designer-generated subscriptions need checking too. A separate edit elsewhere renames a loop variable from area to topLevelArea when building the assign submenu, with no change in behaviour.

Tests should pin down the following. Pressing Delete on a node of each tag type raises exactly the matching Delete* event with that object as the argument. Pressing Delete on a non-area node in the areas tree passes null to DeleteArea. Each context-menu remove item, including schedule and IP receiver, raises its Delete* counterpart. With no subscribers attached, no exception is thrown. Unassigning a device still raises NodeRemoved with both trailing flags true.